The mouse-move handlers for the scores chart and the wavelength-influence chart are hard to read. Each one calls HitTest twice, and the two results are held in variables named `result` and `ptresult`. Those names don't say which one is the data-point-only hit test and which one catches any element, so it is easy to mix them up when changing the hover-label logic. The region around the scores handler is also labelled "Spectra Graph", which is wrong. Please make this code clearer so it reads correctly, and leave the hover and label behaviour exactly as it is.

In chartScores_MouseMove and chartWavelengthInfluence_MouseMove, each handler calls HitTest twice. One call is filtered to ChartElementType.DataPoint, and the other is unfiltered and returns whatever element sits under the pointer. In the scores handler, the unfiltered result does two jobs. It bails out when the pointer is over a series whose name doesn't start with "Specimen Scores for Principle Components", and it gates the label loop. The filtered result supplies the PointIndex that the loop compares against. The wavelength handler follows the same pattern: the unfiltered result checks PointIndex and ChartElementType, and the filtered one picks the point. Right now the filtered result is named `result` and the unfiltered one `ptresult`. That is nearly backwards, because `ptresult` suggests "point result" when it is actually the catch-all. The enclosing region is labelled "Spectra Graph" even though it holds the scores graph handlers.

My fix is a pure rename. The filtered result becomes `hitTestLine` and the unfiltered one becomes `hitTestAnything`, and the region is retitled "Scores Graph". I considered merging the two HitTest calls into one, but the code uses them differently. The guard conditions read Series, ChartElementType and PointIndex from the unfiltered result, while the index comes from the filtered one, so collapsing them could change which hovers produce labels. That is outside the scope of readability work. I will keep every condition as it is. That includes the scores check that reads `.Series` before `hitTestAnything != null`, and the wavelength handler resetting chartPixel to -1 on every move.

The edge cases are about the rename being complete. Every use of each variable in each handler has to switch names. That covers the Series name check, the PointIndex and Series null checks, the Name.Length test, and the `i == PointIndex` comparisons inside the loops. If a single reference is missed, the build fails, or it ends up pointing at the wrong hit test. Because the two handlers declare their variables locally, nothing outside them needs to change. Neighbouring code is getting similar tidy-ups at the same time, such as the header-detection flag rename and the removal of redundant float casts and unused locals, but those are independent of this edit.

A test should pin down behaviour that the rename must not change. Hovering a point in the PC scores series should label that point. Hovering another series should leave the labels alone. Hovering empty space in the wavelength-influence chart should clear chartPixel to -1.